Service areas whose id is greater than 32767 cannot be viewed or edited in the section admin page. Loading or saving such an area fails because the id does not fit the conversion used. Admins need to manage every area, whatever its id.

Today the edit page reads the "id" value from the request and passes it through System.Convert.ToInt16 before calling GetServiceItem and, on save, UpdateServiceArea. Both methods take an int, so the narrow conversion is the only thing limiting the range. Any id past the Int16 maximum throws an overflow, and the area cannot be loaded or saved. The fix is to convert with ToInt32 so the whole int range reaches the utility calls. I don't want to add range checks or a TryParse path here. A non-numeric id still throwing matches what happens today.

The same ToInt16 pattern appears in the area delete path and in the utility that reads a post's area id, so those switch to ToInt32 as well. The comment there that mentions the 32767 limit gets updated too. A test should load a post whose area id is large, for example 40000, and check that its linked posting path still comes back.